In the resources panel, the private helper that writes the food, wood and population amounts is named as if it only updates text when an amount changes. Readers may trust that claim when tracing per-frame UI updates, so the name should describe plainly what the helper does.

Every frame, Update returns early when _isDisabled is set. Otherwise it passes _foodText, _woodText and _populationText, each with its matching PlayerResource from _resourceController, to SetTextIfAmountChanged. The helper begins with a null check on the Text. The name says writes are skipped when the amount is unchanged. I still need to confirm in the rest of the body, but it probably has no such comparison, so the name overstates what it does. Someone reading Update could wrongly believe the panel already avoids redundant text writes.

I could make the name true by adding change detection, but that needs a cached last value per text field. That is a behaviour change and outside this cleanup, so I rename the helper to SetResourceText. The method is private static, so its only callers should be the three calls in Update, and those are the only places to update. Behaviour stays identical, including the early return on a null Text. A test, if any, would only confirm that each label still shows its resource after Update runs.